The AppCmdData construction in ApplyCategory names its arguments ID, Verb, Name and Description, but the constructor's parameters have been renamed. The command must still build its metadata with the same values: the FormDocumentCategoryApply action ID, an apply verb, and the category-apply name and description.

ApplyCategory builds a static AppCmdData with named arguments ID, Verb, Name and Description. The constructor now takes actionId, cmdVerb, cmdName and cmdExplanation, plus cmdDoingIt and cmdDone, which this command does not pass. Older names are spread across the codebase and are not consistent. Some call sites use ID/Verb/Name/Description/ProgressName/Succeeded, others use agentID/commandVerb/commandName/commandDescription. Because the arguments are named, any call site that keeps an old name will probably stop compiling. The fix is to rename the arguments in place. I keep named arguments rather than switching to positional ones. Named arguments make the meaning of each slot clear and show up any later mismatch.

The values stay the same: FormDocumentCategoryApply, CmdVerbApply, and the category-apply name and description objects. The sibling command files need the same renames. Some also touch other constructors, such as EntityDeleteData and EntityDeleteFinalData, and base-class arguments such as closeViewOnSuccess. A build is the main check. A small test could confirm that ApplyCategory's command data still carries the expected action ID, verb, name and description.